The attendance reward mail in the mail UI fails to compile against the attendance reward data. The mail code reads the reward's title and description under names the reward types do not have. The build needs to compile again, and attendance mails should show each reward's own title and description patterns.

For attendance mails, the title and description code in GUIData_Mail looks up a reward info. If it finds none, it falls back to the localized "Mail_AttendanceReward_Title" and "Mail_AttendanceReward_Desc" texts. If it finds one, it formats the reward's own pattern with mailData.message as argument 0, which is the day string. The problem is that it reads rewardInfo.MailTitle and rewardInfo.MailDescription. The attendance reward classes, AttendanceRewardInfo and AttendancePeriodRewardInfo, now declare lower-case public fields, mailTitle and mailDescription, and no PascalCase properties. So these two accesses no longer resolve.

I could add PascalCase wrapper properties to the reward classes. But those classes are plain serialized field holders, and the rest of the project is being aligned to its actual names elsewhere too, for example Starter.API and ErrorCode.OK. So I'm only renaming the two accesses to match the fields. The null fallback stays as it is. One edge case is still open: a reward whose mailTitle is empty or lacks a {0} placeholder. It probably needs a look, but it is outside this fix. A test should check that an attendance mail with a reward info formats that reward's pattern with the day string.